Doc comments across the migrator point to outside documents and section numbers, such as "H4 §1.34.16", "design.md §4.9" and "data-quality.md §10". They also carry dated history notes. These references mean little to anyone reading the code and go stale as the documents move. Each comment should explain itself without them.

The class summary for the EG Code alias resolver names its two keys: a SystemCodes.SysId and an EGCodes.GroupId. After each key it adds a bracketed H4 section number. Those numbers tell the reader nothing about how the resolver behaves. The same cleanup is happening in LookupCache, IssueCollector, MigrationIssue.Rules and the preflight and tax-resolution docs. To keep this file consistent, I drop the two parenthetical references and leave the sentence otherwise untouched. It still says that LookupCache owns the load and this class owns the alias resolution.

I considered rewording the summary more broadly but decided against it. The remarks about unambiguous aliases and shared GroupIds are already accurate and need no change. This is a comment-only edit, so behaviour does not change and there is nothing new for a test to pin. A build with XML doc generation should still compile cleanly. Grepping for leftover "§" references elsewhere is probably worthwhile.